On the Leaderboard sample screen, pressing "Load Icon" or "Delete My Score" before any leaderboard has been loaded throws a NullReferenceException from OnGUI, which ends up in the error log. Those buttons should just do nothing until a board exists, and the screen should keep working normally.

In LeaderboardScene.OnGUI, the "Load Icon" button calls _lb.LoadIcon, and "Delete My Score" clears _result and then calls _lb.DeleteScore. Neither checks whether _lb has been set. Before the boards are loaded _lb is null, so each click throws inside OnGUI. The existing screen test even counts the two NullReferenceException entries as expected behaviour. I want the buttons to be silent no-ops in that state. The simplest fix is to add `&& _lb != null` to each button's condition. GUI.Button still runs first, so the button is still drawn and the click is consumed. Because the whole body is skipped, the Delete branch also leaves _result unchanged instead of blanking it.

The sample screen test needs a new name and new assertions. It should check that no "error:" lines are logged after both clicks, that "Back" is still among the controls, and that a later Report Score click still returns "ReportScore(point) = True".